In BuscarSextantesAsync, the list of sextant records loaded for an odonto is held in a variable called listaOdontoSet. The name is truncated and easy to misread, since it looks like a set or a "set" operation rather than the sextant rows it holds. I want the variable to say plainly what it holds. Behaviour must stay exactly the same. This is a readability cleanup in a repository that other people maintain.

BuscarSextantesAsync loads the OdontoSextantes rows for the given odontoCod with AsNoTracking. It loads the signal table entries for positions 1 through 4 and the upper and lower arch records. Then it loops over parallel arrays and picks the matching sextant with FirstOrDefault on HemiarcoCod and ArcadaCod. The sextant list is called listaOdontoSet, which hides that it holds OdontoSextante entities. Its sibling listaSinal names its contents well, and the loop variable is already odontoSextante. Renaming the list to listaOdontoSextante makes the pair line up and reads naturally.

The name is used only at its declaration and inside the loop lookup, so I rename it in both spots. I leave the query, the filter and the arrays alone. No null-handling or ordering changes. This goes with a similar naming cleanup elsewhere in the repository layer, where a boolean is given a name that states its meaning. A compile is the main check here. Any existing test on BuscarSextantesAsync should still return the same DTOOdontoSextante list for a given odontoCod. It is probably worth keeping one that pins down the hemiarch/arch matching.